The same close-then-kill routine is written out twice: once in CloseClient for game client processes and once in the other service that closes app copies. Each copy asks the window to close, waits 8 s, kills the process, waits 5 s and logs a failure. Keeping them in sync by hand is error-prone. Both should share one routine and keep the current behaviour and log wording.

Right now CloseClient walks the WorldOfTanks processes, skips any where BelongsToClient is false, and for each of the rest calls CloseMainWindow. It waits up to 8000 ms and, if the process is still alive, calls Kill and waits up to 5000 ms more. Any exception is caught and logged as "Failed to close the game client". The app-closing loop in the other service does exactly the same thing, except its message ends with app.Name. The duplication is the problem. The timeouts and the error handling could drift apart without anyone noticing.

I'm pulling the body into an internal static CloseOrKill(Process, string what) on GameClientService. Internal is enough because both callers probably live in the same assembly. The caller-specific log text becomes the `what` argument, so "the game client" and app.Name still produce the same warnings as before. The try/catch stays inside the helper, so a failure on one process is logged and the loop moves on. Each caller keeps its own enumeration and disposal. CloseClient still re-enumerates afterwards for its result. The app-closing method still returns !IsRunning(app).

The explanatory comment moves with the code into the helper's doc comment. A test should check that a process that ignores CloseMainWindow gets killed, and that an exception is logged with the supplied text and not rethrown.